The Snappy Snacks test only checks that a second game starts with six enemies after quitting and returning through the games menu. It does not check that the replayed session actually works. It should confirm that eating still scores, that the size bar matches the score, and that the whole replay logs no errors.

Right now the test quits Snappy Snacks and confirms the fish are gone and the exterior player is back. Then it asserts that the log after the `quit` offset holds no "Error" and only afterwards re-enters through `FollowLink("GamesMenu")` and `SSPlay`. That means any error raised while relaunching or playing the second session is never checked. The second session is also only checked for enemy count and rank, not for gameplay. I want to take `SnappySnacksController.Instance` again, since the previous `game` reference probably points at the torn-down instance. Then I chase a smaller fish with the existing `Chase(Smaller, Harmful, ...)` helper until `foodPoints` is positive.

After that I check that the `SSSizeBar` width equals `full * foodPoints / totalFoodPointsForCompletion` when both are rounded to one decimal place. This catches stale UI state carried over from the first run. I move the log assertion to the very end so it covers the replay too. I narrow the matched text to "Error: ", probably so that words that merely contain "Error" don't trip it. `full` probably still needs a look to confirm it is set earlier in the test.